Several local variable names across the codebase are misspelled or misleading. In the piano roll's bend-segment drag handler, the vertical-travel variable is called "semitonerContribution". Elsewhere there are names like "roweDelta", "rightSoloedge", "decayYears", "torun", "didemo" and "pact". These names slow down readers and suggest meanings the code does not have. The names should read correctly. Behaviour must stay exactly the same.

In the bend-segment drag branch of PianoRollView, the vertical travel is computed from bendSegPressY minus relY. It is divided by rowHeight and rounded to quarter semitones. The result is stored as semitonerContribution, which is a typo for "semitone". It is used in two places. One is the early-out check when there is no bend yet, where both contributions are near zero. The other is the call to BendCurve.MoveSegment. I am renaming it to semitoneContribution so it sits alongside contribution, its horizontal counterpart. The rounding, the thresholds and the MoveSegment argument order all stay as they are.

This is a pure local rename, so no public API moves and nothing outside the method refers to the name. The same cleanup goes through the other files at the same time, matching each name to what it holds. rowDelta is rounded rows. panRightEdge is where the pan slider stops. decayUnits holds decay units, not years. toRun is the camelCase form. demo and live name what they read. No new test is needed. The existing bend-drag behaviour should still pass, and the main check is that the project still compiles with every reference updated.